Rotation and movement stepping live in two places: a shared engine base class and this derived class, which keeps its own private copies. Code that drives a player through the base type gets the base versions, not these. Calls made through the base type should reach this class's rotation and movement behaviour, so both paths act the same.

This class has private StartRotation, UpdateRotation and UpdateMovement. StartRotation tracks the angle in degrees and sets the target to start plus delta with no wrap, so angles can pass 360. UpdateRotation clamps t so a late frame ends exactly on the target. UpdateMovement interpolates over MoveDurationMs. The base class has its own protected, non-virtual StartRotation and UpdateRotation. Because of that, these private methods only hide the base ones, and any base-class code that starts or advances a rotation runs the base implementation. Deleting the copies here would lose this class's behaviour, and renaming them would leave the split in place. So I'm making the base methods virtual and overriding them here, which keeps the protected access the override must match.

UpdateMovement needs a virtual counterpart in the base class too, and I still have to confirm one exists. This belongs with the wider effort in sibling classes to turn their members into overrides. A test should start a rotation through a base-typed reference and check that this class's rules apply: the target can go past 360 without wrapping, and a late frame lands exactly on the target. It should also check that movement reaches its endpoint once MoveDurationMs has elapsed.